Saving the WhatsApp integration on the organization shift setting page writes the whole API settings row, and the employee-sync flag it stores follows whichever radio button happens to be checked. We want that save to always record employee sync as enabled. The existing test that expects the flag to stay off should no longer apply.

The save handler I am touching reads the session's EmpAutoID and builds a Hashtable with @tag "I" and @Apiurl from txtboxApiUrl. It sets strOutPut with rbtnYes.Checked == true ? "1" : "0", so the stored sync flag depends on the radio at the moment of the click. This is probably the WhatsApp save, since the O03b test drives btn_WhatsAppIntegration. The wanted behaviour is for this save to always write "1". I am hardcoding that one value and not adding a separate "keep what is stored" path. Only this handler changes. The API tab's own save should still honour the radio, but that needs a check.

The test O03_the_whatsapp_save_keeps_the_employee_sync_of_the_api_tab posts rbtnNo and expects GetAPIDetails.aspx to return the row with "$0$" after the WhatsApp click. That contradicts the new behaviour, so I drop it. A replacement test should save the API tab with rbtnNo, then save WhatsApp, and expect the sync field to read 1. URL, user, password and the three WhatsApp values should come back unchanged.